The v3.2 → v5.4 edit-flag conversion no longer matches the EEditFlag enumerations it translates between. Both the v3.2 and v5.4 enums now use a shared set of edit states, and the sibling converters (v4.2 → v5.4, v3.22 → v5.3, v2.3 → v5.3) are being brought in line with it. This converter still refers to the old state names, so it will not build against the current enums. It also cannot carry a record's edit state through the upgrade. It should translate every current v3.2 edit state to the v5.4 state of the same name.

GetEditFlag takes a v3.DataObjectV32 EEditFlag and returns a v4.DataObjectV54 EEditFlag through a Select Case. Each branch returns the same-named member on the v5.4 side. The members it lists are Identity, None, Add, Edit, SetAdd, SetEdit and Delete. Those names belong to the older per-version enum. The enums now share one member set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converters for v4.2 → v5.4, v3.22 → v5.3 and v2.3 → v5.3 are being rewritten to that same set. So this function refers to members that probably no longer exist, and that is the whole problem.

Since both sides share the member names, I keep the existing one-to-one, name-for-name shape. One case per current member, each returning its v5.4 namesake. I could cast the underlying integer across, but the old code never did that. Explicit cases stay correct even if the two enums ever number their members differently. They also match the sibling converters, which makes the four files easy to compare side by side.

There is one edge case I have to keep in mind. The function has no Return after End Select. Any input that matches no case therefore falls through, and the function yields the v5.4 enum's zero value. The v2.3 converter's comment describes the same behaviour. With all seven members covered, that path only matters for out-of-range values. I am not changing it here. Which member sits at zero in the v5.4 enum still needs a look, because that decides what such inputs turn into. The function body keeps its Select/End Select form with no trailing Return.

Other code that used the old EEditFlag names with the v3.2 or v5.4 types, outside these converters, probably needs the same renaming. I need to search the project for references to Add, Edit, SetAdd and the rest on these enums. A test should feed each of the seven v3.2 members through GetEditFlag and assert it gets back the v5.4 member with the same name. A separate check should cover what an undefined input currently returns, so that behaviour is at least documented.